If Finish Round is pressed while a just-played card is still flying to the discard pile, the hand refill arrives late and unlocks the fight after the round has been resolved. The result can be a wrongly resolved day or a short hand at the next round. Pressing Finish Round during a card's flight should resolve the day once, count the card's nutriments, and leave a full hand next round.

Today, after a card is dropped on the DropZone, DragHandler starts a Discard coroutine on the FightManager. That coroutine first yields on the MoveCtrl fade into fight.DiscardPile, which lasts 0.25s, and only then calls fight.RefillEmptySlots. The refill unlocks the fight. If the player presses Finish Round during those 0.25s, the round starts resolving, and then the late refill unlocks the fight again partway through. That is the race. The fix is to keep the discard move as a coroutine run by the fight, so it still outlives the card, but to call RefillEmptySlots at once, while the round is still running. With that, the Discard helper and the System.Collections import are no longer needed. I prefer this to adding a guard in FightManager, because the refill timing is the real mistake.

The test should drop a food card at the evening without waiting for the moves to end. It should then press Finish Round within a couple of frames and check three things: the button stays non-interactable, the day resolves once with the right health changes, and the next round starts with three cards.